Lettered list numbering is handled wrongly when formats are built and read back. When a list level uses upper- or lowercase letters, the generated format can end up with the letter placeholder added again even though it is already there, which gives a broken numbering string. Reading a format back is also off: a format ending in "%i" is taken as lowercase letters, though it probably means lowercase roman numerals. Lettered and roman lists should come through both directions unchanged.

In the code that builds a format string, the uppercase-letter and lowercase-letter branches both check that strRet is longer than one character and then append "%A" or "%a" unless the last character is '1'. That '1' test looks copied from the arabic case. For letters it only guards against the wrong character, so a string that already ends in 'A' or 'a' gets the placeholder appended a second time. The fix is to compare against the character each branch actually appends: 'A' for "%A" and 'a' for "%a". That is the same dedupe idea the arabic check probably serves. I'm keeping the length guard and the else branch as they are.

When a format is parsed back into a WdListNumberStyle, the lowercase-letter test accepts endings "%a" through "%i", while the uppercase test stops at "%H". The extra "%i" catches formats that end in "%i", which are probably meant as lowercase roman. Because this test runs first, those formats become wdListNumberStyleLowercaseLetter. Dropping "%i" makes the lowercase set match the uppercase one and lets those formats go to whatever later check handles roman. I still need to check that such a check exists, and that no real letter format ends in "%i".

Tests should cover four things. Building an uppercase or lowercase letter level twice should not repeat the placeholder. A format ending in "%h" should still map to lowercase letters. A format ending in "%i" should no longer map to lowercase letters. The arabic and legal branches before these checks should stay as they are.